The quaternion-to-Euler conversion gives yaw and pitch in radians when the orientation is near straight up or straight down, but in degrees everywhere else. Consumers get values that jump wildly at the poles. All outputs should be in degrees, consistently.

The conversion computes a test value from q.X * q.Y + q.Z * q.W. When it passes 0.4999 times unit, either positive or negative, the method takes an early exit for the singularity. That exit sets Yaw to plus or minus 2·atan2(X, W), sets Pitch to plus or minus π/2, and sets Roll to 0. The comment says outright that these returns are in radians. The general path probably converts to degrees through RadianToDegree, so near a pole pitch drops from about 90 to about 1.57. That discontinuity is the bug.

The smallest fix is to wrap each early-return value in the same RadianToDegree helper and update the comment. The alternative is to restructure the method so that every branch converts at one exit point, but that touches more code than this needs. Roll stays 0, which is the same in either unit. A test should feed quaternions just past each pole threshold and check that pitch is ±90 and yaw is in degrees. It should also check a point just inside the threshold to confirm the values stay continuous across the boundary.